The fake stub for PositionBehavior does not cover the behavior's attach and detach lifecycle. When a test attaches or detaches the stub, the real code always runs. A test cannot replace it with a delegate, let it fall back to the stub's default behavior, or see the call through an observer. OnChanged and OnPropertyChanged can already be stubbed this way. The stub should handle OnAttached and OnDetaching the same way, so tests can separate the behavior's wiring from its real attach and detach logic.

Today StubPositionBehavior overrides the Freezable hooks, including OnChanged and OnPropertyChanged. Each override follows one shape. It reports to the instance observer if one is set. It then calls the per-method delegate if a test assigned one. Otherwise it defers to the base when ___callBase is true, and in the last case asks InstanceBehavior for a VoidResult. The Behavior lifecycle methods OnAttached and OnDetaching have no such override, so a call on the stub goes straight to the inherited code. A test has no way to intercept or observe the call.

I will add two protected overrides that copy that pattern exactly. Each reads a delegate field into a local (onAttached01, onDetaching01), and if the field is non-null it calls it and returns. If ___callBase is set it calls base.OnAttached() or base.OnDetaching(). Otherwise it reports "OnAttached" or "OnDetaching" to the instance behavior, keyed on StubPositionBehavior. Writing a separate mechanism is not worth it. Keeping the shape identical keeps the generated stubs uniform, and users get the same precedence rules they already rely on for OnChanged. The OnAttached01 and OnDetaching01 delegate members must exist on the stub; I need to check whether they are already declared or whether I add them next to the other delegate properties.

One detail needs care: the type passed to observer.Enter. For OnAttached I pass PositionBehavior, and for OnDetaching I pass System.Windows.Interactivity.Behavior. The point is to name the class that declares the most-derived override being stubbed. PositionBehavior probably overrides OnAttached itself but inherits OnDetaching from Behavior; I should confirm that against the class. The same rule now appears in the window stub, where OnVisualChildrenChanged reports System.Windows.Window rather than Visual, so the two stay consistent.

Tests should cover three things for each method. An assigned delegate runs instead of the base. With ___callBase set and no delegate, the real base logic runs. With neither, the configured instance behavior decides, so the default-behavior path is exercised too. An observer test should check that Enter receives the expected declaring type for each of the two methods.